Opening an HTML file that has no head element fails when CSS auto-loading is on, even though HTML allows the head to be left out. Such pages should open normally, with no stylesheet loaded, instead of breaking the file open.

When Options.CssAutoLoad is set, the CSS auto-load step parses txtHtml.Text with HDocument.Parse. It then takes doc.Root.Element(EName.Head).Elements(EName.Link) and picks the first link matching the SSelector "[rel='stylesheet'][href]". Element returns null when there is no head, so a headless page probably throws a null reference in the middle of loading. The same thing would happen if Root were null. The code already returns quietly when link is null, so the cleanest fix is to carry the null through with null-conditional access on Root and on the head lookup. No separate guards are needed. A missing head then counts as "no stylesheet linked".

I considered synthesising a head or searching the whole document for links. Both would change which links count, and I only want to stop the crash. For the test, extend the existing CSS auto-load test. Write a nohead.html containing only html and body, call LoadHtmlFile on it, and assert the body text lands in txtHtml.